When a Java field or constant has the same name as a method of its class, the converter renames it by appending a fixed "_conflictsWithMethodName" suffix. That suffix ignores the conflict renaming tag set in the options, which other renames already honour. Users want these fields renamed with the configured tag, whether it is set as a suffix or a prefix.

Right now the rename for a member that shares its name with a method, _g3908, passes the member name plus a hard-coded "_conflictsWithMethodName" to _g3909. Every other conflict rename, such as the member named like its enclosing type becoming Point_Renamed, goes through the options. So Options.General.ConflictRenamingTag and ConflictRenamingTagIsSuffix have no effect on this one case. I plan to build the name with Options.Naming.GetMemberName, passing IdentifierKind.PrivateField or NonPrivateField depending on the flag ElvaLin_g586. That keeps the naming consistent with what TypeSearch produces, and it is better than gluing the tag onto the name by hand.

With the default tag, expectations in existing tests change from size_conflictsWithMethodName to size_Renamed, and the same goes for MAX. That covers the pipeline, Core4 and name-conflict resolver tests. A new test should set the tag to "_Clash" and check the declaration, the static constexpr constant and their uses inside a method body. It should then set the tag to "m_" as a prefix and check m_size and m_MAX, and confirm that the method size() keeps its name. It must restore "_Renamed" and the suffix setting in a finally block so that other tests are unaffected.